When a freeze bonus and a "more workers" bonus overlap, the extra worker disappears as soon as the freeze ends, even though its own bonus is still counting down. The bonus worker should stay until the worker bonus itself expires.

In BonusController, each active bonus runs a coroutine that counts a timer up to bonusTime. When that loop finishes, the coroutine checks IsActiveBonus(BonusType.worker) to decide whether to dismiss the bonus workers. That check is about global state, not about the bonus whose coroutine is ending. So when a freeze expires while the worker bonus is active, the freeze's coroutine removes the workers early. The fix is to test b.Type == BonusType.worker so that only the worker bonus's own expiry removes them.

The loop also reads bonusTime live, both for the limit and for the countdown text. If bonusTime changes while a bonus runs, which probably happens when another bonus starts, an earlier bonus's length and display would shift. I capture the duration once, when the bonus activates, and use it for the loop and both text meshes.

The test should start a freeze, then start the worker bonus before the freeze ends, and keep a reference to bonusWorker. After the freeze expires, freeze should be inactive, worker still active, and the worker still in UnitsController.instance.Workers. Once the worker bonus's own time runs out, the worker should be gone.